Callers of GetCoordinateSurfaceNodes and GetCoordinateSurfaceNodesArray always have to pass the write_all_nodes flag, even though most only want the usual behaviour. That adds clutter and makes it easy to pass the wrong value. The common case should work without the flag, while callers that need all nodes can still ask for them.

Both helpers walk the four corner slots of a 2D element, using 1-based element and node ids. They collect coordinates into lists, or into fixed arrays of length 4 with len counting the valid entries. At present write_all_nodes is a required final parameter, so every call site has to state it explicitly. I want false to be the default. I could add overloads that forward to the full signature, but an optional parameter is simpler. It matches what I am doing elsewhere, where VariableLoadCoordinateNodes' dictionary and the deactivateList of DeactivationLineSupportModification become optional with null defaults. The parameter is already last in both signatures, so C# accepts a default value there without reordering, and the out parameters come before it.

Existing callers that pass the flag keep compiling and behave as they do now. Callers that omit it get false. Adding a default is binary-compatible, so other assemblies that call these methods do not need a rebuild. A test should call each method without the flag and check that the result matches an explicit false: the same coordinates, and for the array version the same len with zeros in the slots past len. Separately, a test should check that passing true still gives the all-nodes behaviour.